The process-launch helper and the service check in TrayIconAPI have small readability problems. The condition that decides whether to poll while a program runs uses a non-short-circuit operator, and the service loop variable has an unclear name. Behaviour must stay exactly the same.

The launch code decides between polling and a plain blocking wait with `wait_text != null | do_events`. With two plain bools, the single `|` gives the same result as `||`. It just evaluates both sides, and neither side has side effects. Still, it reads like a typo for a logical or, and the comment above it says "with a wait text or do_events". I switch it to `||` so the intent is obvious. The result is the same for every input, so Processing, the 30 ms WaitForExit loop and the blocking path behave as before.

In the service scan, the foreach variable is `sc1`. The "1" suggests a second controller somewhere, but there is only one. I rename it to `sc` throughout the loop, including the Dispose call, so nothing is left pointing at the old name. Both edits are local and change no behaviour. Any existing tests on launching programs and detecting configured services should still pass unchanged.